Several UI tests need to see what the app hands to the system opener (xdg-open), and each one builds its own fake opener script and PATH swap. A new test for how a message's links open needs the same setup. That setup should exist once, shared by all tests that check what gets opened.

Today the attachment-opening test and the unsubscribe-by-web test each do the same steps inline. They make a fresh bin folder under TestFolders.Root with a Guid in its name. They write an xdg-open shell script that appends its first argument to an "opened" file, and they chmod it. Then they put the folder first on PATH and restore PATH in a finally. I'm about to add a links test, renamed to AMessagesFrameMarksItsMailReadAndItsLinksOpenAsTheirKindsDo, that also has to check that https links go to the opener. A third copy would be too much.

I'll put a static helper in TestFolders that takes an Action<string> and hands it the path of the opened file. It does the setup, runs the action in a try, and restores PATH in a finally, so an assertion that fails still leaves PATH as it was. A lambda keeps each caller's body almost as it is, so that is the shape I'll use rather than a disposable object. Each call still gets its own Guid folder, so the opened files of different tests don't mix. Callers still have to wait on the file themselves, as the unsubscribe test does with Pump, because the script runs asynchronously. Both existing tests switch to the helper, and their assertions stay unchanged.